Picking an entry in the date list for the edit or delete action sometimes gives the wrong time. The time is taken as a fixed number of characters from the end of the "date - time" text. Any time whose text is not exactly that long comes out wrong: a short one such as "14:30" picks up the separator's dash, and a long one is cut off. Because the delete matches the stored row on its exact date and time text, a wrong time means nothing is deleted. The time should always come back exactly as it was stored, whatever its length.

Both handlers rebuild the date and time from the list text that LoadTNames builds as "date - time". The date is everything before the first " - ", and that part works. The time, though, is whatever is left after removing all but the last 8 characters. That only fits a time string of 7 or 8 characters, where Trim removes the extra space. A 5-character time like "14:30" gives "- 14:30", and anything longer than 8 characters loses its start. The delete handler then compares that text against every stored column, so one wrong character makes the delete match nothing.

The fix is to take the time from the same " - " the date split already uses: drop everything up to the end of the first " - " (its index plus 3) and Trim the rest. Now the two halves are split at one point and cannot overlap or leave a gap. I could instead split on " - " and take the last piece, but that would break if the time text ever held " - ". Tying both halves to the first occurrence keeps them consistent. I need to change both handlers, the one reading SelectedItem.Text and the one reading SelectedItem.ToString(), because the comment says they must give the same text. I'll also update the example comment, since the note about short times no longer applies.

If the text has no " - ", IndexOf returns -1. The date extraction already throws in that case, before the time line runs, so that behaviour does not change. A test should send times of several lengths (5, 7, 8 and more than 8 characters) through the list text and check that the parsed date and time equal what was inserted, and that delete then removes the row.